The device list file VC.bin stores each conference unit's password exactly as typed, so anyone who opens the file can read it. Passwords should be unreadable in the file and usable only by the same Windows user, while lists saved before this change still load. Several multi-device actions also misbehave: Logout stops at the first unreachable unit or at a firmware upload past 80%, and phonebook export gives up at the first offline unit and leaves it stuck on "Processing". Rapid adds and parallel firmware or log work can also corrupt shared state. Every checked device should be handled independently.

Right now the add handler and the save-list code write name, IP and password into VC.bin, with spaces turned into %20 and the password as plain text. The loader splits each line on spaces and uses the third field as it is. I want the password field to be something only the current Windows user can turn back into the password. ProtectedData with DataProtectionScope.CurrentUser does this without any key handling of my own. I'll Base64 the result so it stays a single token with no spaces, and the space split keeps working. I'll keep the %20 step inside the protected text so loading is simply unprotect and then replace.

Old files have to keep loading. A plain password such as "1234" can still be valid Base64, so a FormatException alone won't identify a legacy line. Unprotect will then throw a CryptographicException. I'll catch both and return the saved text unchanged. The next save writes that entry in the protected form.

While working here I found several loops that end early. In the logout code, a unit whose upload is past 80% hits `return`, so the units after it are never logged out. I'll record that case in a flag and `continue`. The logout loop that checks ConnectResult uses `break` on a dead connection, and that skips every remaining unit too, so it becomes `continue`. Phonebook export sets the status to "Processing Export Phonebook" and then returns as soon as TestConnect fails. I'll save the previous status, restore it, and move on to the next unit.

There are also some threading problems. The Add handler's lambda reads textBoxIP.Text, textBoxPassword.Text and listViewVCList.Items.Count from the worker thread. Those values can change before the thread runs, or a quick second add can change them. I'll capture them in locals first, the same way the other call sites already capture tmpIndex. Threads and ThreadRunning are plain lists. Code elsewhere already touches them under ThreadLock, but every place that creates a thread appends without the lock, so I'll wrap all of those appends. DeviceProcessingCounter is incremented and decremented from several worker threads, and Interlocked is the simplest fix for that. FirmwareUpgrade runs off the UI thread but adds to ProgressBars, which the UI also iterates. I'll marshal that add through listViewVCList.Invoke. I'm not putting a lock there because every other reader of the list runs on the UI thread.

I considered storing the password in some other file, or dropping it and asking again at startup. That would break automatic relogin from a saved list. Keeping the three-field format means ThreadRelogin and the list-based login need no changes beyond the decode step.

For tests, the saved-list helper should drop the last field, since that field is no longer predictable, and the existing expectations become name and IP only. The add test should read VC.bin directly and check that the third field does not contain "1234". It should then start a fresh app from those saved lines and wait for "Connected", which proves the protected form can be reversed. Plain-text fixtures such as "A 127.0.0.2 1234" still load, and that covers the legacy path. The phonebook test should stop one device and export again. It should still get "Completed" back on the stopped unit, and the reachable unit's file should exist. The device helper's Dispose must then skip Kill when the process has already exited.